Two tests cover nearly the same thing: a tap on a monster in the map selects it, shows its head panel and makes the role attack it. One places the monster alone at 1900 and the other beside the Smith NPC at 2070. I want a single test that checks both the head panel and the attack for the harder case, where the monster stands beside an NPC, so the suite stays lean.

At present TapOnTheMonsterAttacksIt puts a monster at 1900 via MonsterAt, clicks Thing/900001, shows npcHeadPanel, and asserts both the "[Monster]" name label in shown[2] and an attack message 10400201 with pixel_x 1900. TapOnAMonsterBesideAnNpcAttacksIt repeats the same tap with the monster at 2070, beside the Smith at 2000,1200, and asserts only the attack message with pixel_x 2070. The second scenario is a superset in difficulty: if the raycast reaches the monster even with an NPC collider nearby, the lone case is covered too. So I fold them: keep the first test's name and its show step, move the monster to 2070, and expect pixel_x 2070 in the attack message.

The comment should say the monster stands beside the Smith on its row, both away from the role, and the tap still reaches the monster. Because the show command stays as the third step, the head-panel label is still read from shown[2]. The attack assertion joins all outputs, so its position in the output doesn't matter. The test then pins down three things: the selection shows "[Monster]" and not the NPC, the target_list is [900001], and the attack coordinates are 2070,1200. The second test goes away entirely, and nothing else should need to change.